The Rubro chase has three problems in play. When the chase timer runs out, the Rubro approaches the player but the game never reaches game over, so the player is left in a dead chase. When the player walks back into the Rubro's area, the game-over notification can be raised more than once, even though only one ending runs. Escaping by distance should always remove the Rubro, even when it has no audio reference. I want the corridor tests to cover all three cases so the endings stay reliable.

Right now `GameOver` in `RubroBehaviour` raises `OnGameOver` before it checks the guard. The guard is meant to let only one ending run, and its comment admits the event has already fired by then. So any second path into `GameOver` tells listeners a second time. Walking back into the Rubro's area and then running `Area.RubroStateAfterPlayerMovement` again is one such path. The guard also only checks `hasChaseStarted`. When the chase time runs out, the Rubro is moved forcibly toward the player. From the new comment's wording, that forced approach has already stopped the chase ticking, probably by clearing `hasChaseStarted`. The guard then treats the approach's own game over as a duplicate, logs "Cancel Game Over", and breaks out.

My fix is in the guard. `GameOver` should also accept the case where a forced move is under way, and it should clear that state along with `hasChaseStarted`. It should raise `OnGameOver` only after the guard passes, so the event fires exactly once per real ending. `DestroyRubro` should clear the forced-move state as well, so an escape during an approach cannot be followed by a capture. I don't want to keep `hasChaseStarted` true during the forced approach instead. Other code probably reads that flag to decide whether the chase timer ticks, and changing its meaning would spread further than this bug.

The escape path has an edge case when `audioRef` is null. The `rubro` global should only become `ESCAPE` when there is audio to drive it. Even so, the Rubro object must still be destroyed. I'll check that `DestroyRubro` reaches the destroy whether or not `AudioRef` is set.

The test helper `EnterCorridor` needs two more knobs: the main `timeRemaining`, and the option to null out `audioRef`. The timeout test uses five seconds remaining so the approach starts before the movement timer's fifteen seconds. It should pin down three things: the Rubro timeline plays, the "[UAP] Game over" message is heard, and the global ends at `GAMEOVER`.

The escape test becomes a theory over the `rubroAudio` flag, called `rubroAudio`. In both cases it expects the escape sound to be heard and no `RubroBehaviour` left. The global should be `ESCAPE` exactly when audio is present. The capture test should subscribe to `OnGameOver` and trigger the movement check a second time. It then asserts the game-over state, the Defeat sound, and a count of exactly one notification. It must unsubscribe afterwards, because the event is static and would otherwise leak into other tests.